Collision classes come out wrong in some cases. Entities that can hit each other end up in the same class. With two shots that each hit everything but themselves, both get the same class. A shot that hits all but itself, placed before one that hits nothing, also shares a class with it. Entities in one class are probably not checked against each other, so real hits can be missed.

Separately, when collision times are worked out on several threads, the same pair can be entered in the time tree twice.

Both should be fixed: each class should hold only entities that cannot hit each other, and each flagged pair should appear in the tree once.

The search for a class runs otherClass from 1 while it is below ents.Count, and the decrement afterwards undoes the last increment. With two entities, only class 1 is ever tried. If it conflicts, the loop ends at 2 and the decrement lands back on 1, so the conflicting class is kept. An entity can have at most ents.Count − 1 others to clash with, so classes 1 through ents.Count should always hold a free one (probably, if the inner loop skips entA itself). The bound needs to be inclusive. The same loop in ComputeCollisionClass has the same bound and needs the same fix.

The second cause is in the precompute pass. When it builds the union of B's collision filters, it sets collB.Filter.User to entA. ComputeCollisionClass instead uses B as its own user. A relative criterion such as RelationshipCriteria(Self) with Exclusion then excludes A rather than B. So a shot that hits everything but itself appears not to hit A, and the two may share a class. Setting the user to entB makes both paths read filters the same way.

In the threaded timing code, the flagged check and the later add are under separate locks. Two threads can both pass the check and both insert into collisionTimes. I would rather not hold one lock across the time computation, because that serialises the expensive part. Instead I use the bool that flagged.Add returns and insert into the tree only when the pair is new. A pair may still be timed twice, but that work is just dropped.

A test should pin the class bugs by running PrecomputeCollisionClasses on two "all but itself" shots and asserting different classes. It should also cover a hitter before a harmless shot and assert the same.